The HID joystick code on the native side reads CoreFoundationString's handle through a meaningless, scrambled-looking property name, and other helpers and members have similar unreadable names. These names make the device-queue property code hard to follow and review. The accessors should have clear, descriptive names.

When setting the "DeviceQueueRef" property on a device, HidNative wraps the key in a CoreFoundationString and passes its CFStringRef to SetInt64Property on 64-bit builds. On 32-bit builds it passes it to SetUInt32Property instead, first casting the value through int so the bit pattern is kept. The getter for that CFStringRef has an unreadable name. The same problem affects IoHidElementTypeIds, the JoystickManager devices field and its device search method, and some duplicate aliases on HidUsage, CustomHidJoystick and the DeviceMode enum.

I'm renaming the CoreFoundationString getter to Handle, which matches its private field and its doc comment ("The CFStringRef, zero once disposed"). That means updating both property calls here. I'm keeping the behaviour as it is: the 64-bit versus 32-bit branch, the (uint)(int) cast, and keeping the key wrapper alive after the calls. Any other callers of the old name across the project still need to be checked so the build compiles. No new test is needed beyond confirming that the device queue reference is still set on both architectures.